The icon control for explorer items carries some small clutter that makes it harder to read. The property-change handler copies the property name into a local before testing it. The folder branch aliases the item into a variable it does not need. The file branch calls its glyph "bubble", which says nothing about what it is. I want this tidied so the code reads plainly, with no change to what is drawn or when it is redrawn.

Today Item_PropertyChanged copies e.PropertyName into a string, falling back to an empty string when it is null, and then pattern-matches that string against the set of names that affect the drawn layers. The fallback adds nothing. A null name never matches any of the constant patterns, so matching on e.PropertyName directly gives the same result. I'll drop the local and keep the list of names exactly as it is, so IsFavorite, IsLinked, IsBroken, TagColor, IconKind, Version, Color, IsCompleted and Source still trigger Rebuild and everything else is ignored.

In the Folder case, folderItem is just Item under another name, so I'll read Item.Color inline. The width, the 0.86 height factor and the comment stay. In the File case the PackIcon is named bubble, which is misleading, so I'll rename it fileIcon. I'm not touching fileItem, which is still passed to SafeThumbnailAsync. It probably exists so the unawaited task holds onto the item as it was at the start, so I'll leave it alone. These are local edits inside one method and one handler, and nothing outside needs changing. No new test is strictly needed. If tests exist, the useful ones check that a change to a listed property rebuilds the icon, that a null or unrelated property name does not, and that a folder still takes its color from the item.